When a fallback interstitial's image fails to load, the ad never ends. The display future stays pending, and its exit-click subscriptions are left behind, so the next fallback interstitial reports its close wrongly. A failed image should end the display at once and leave nothing behind.

Right now `startDisplay` builds a `Future<Unit>.async` whose callback only gets the promise `p`. When `ad.load()` completes with an error, the handler just sets `_isDisplaying.value = false`. It never completes `p`, so whoever awaits the display hangs. Also, the `localTracker` that holds the `onExitClick` subscription is probably disposed only on the normal close path. If the display ends some other way, the subscription likely survives. Then a later fallback interstitial could fire `AdEvent.Closed` more than once.

The fix is to use the two-argument form of `Future.async`, which gives the future `f` alongside the promise. On a load error I complete `p` with `F.unit`. I also hook `f.onComplete` to dispose `localTracker`, so cleanup happens however the future resolves, not only on the exit click. Disposing from the future is better than sprinkling `Dispose` into each exit branch. Whether `_isDisplaying` still gets reset elsewhere in the error path needs a look.

The test should show an interstitial with a missing image, then a second one that is closed. The events should be Shown, Shown, Closed, with exactly one Closed.